When an output configuration is read back from a device file, the state selectors for outputs thirteen through sixteen end up empty, or the view model throws. The same happens in the other output models that restore states the same way. The saved criterion finds the right equipment state. That state is then looked up in the list of selectable states by its plain name, and the selectable list is apparently keyed by the translated name. In any language where the two differ, the lookup fails. Loading a saved configuration should reselect the same states the user picked, whatever language is in use.

Right now each output slot restores its state in two steps. The stored Criterion picks an entry from _EquipmentData.States. That entry's Name then picks an entry from _States with FirstOrDefault. The result is assigned to the slot's selected model, such as _SelectedConfigurationStateModelThirteen, and its StateGuid is copied straight into _ConfigurationFileItemTemplateOutput. There is no null check between the lookup and the StateGuid read, so any name mismatch ends in a NullReferenceException rather than just an empty selector.

The cause is that the two lists don't use the same kind of name. The entries in _States probably show translated text in their Name. The equipment state has both Name and NameTranlated. The fix is to compare against matchState.NameTranlated so both sides use the same kind of name. I'm keeping the property's spelling exactly as it is on the equipment state model. NameTranlated is the existing identifier, and renaming it would ripple well beyond this change.

A cleaner approach would be to match on a GUID or on the criterion instead of on display text. The existing comments even point out that the match is "not by GUID or criterion". But nothing I can rely on here links an equipment state's identity to a view-model StateGuid. The template's StateGuid is written from the result of this lookup, so it can't be the key for it. Switching the comparison to the translated name is the smallest change that makes the two lists agree. I'll update the comments in the thirteen and fourteen blocks to say "translated name", so they describe what the code actually does.

Edge cases remain. Two states whose translated names collide will still resolve to the first one. A state with no translation, or a language switch after _States has been built, could still produce no match, and then the unguarded StateGuid read throws. I'm not changing that behaviour here, but it's worth remembering if errors keep appearing after the fix. I should also check whether NameTranlated can be null for some equipment states.

The same lookup appears in every output view model that restores states this way. That covers the slots one to four in several models, slot nine, and the others. All of them need the same one-token change, so no slot is left matching on the untranslated name. A test should build equipment data whose Name and NameTranlated differ, with _States named by the translated text, and run the load path. It should check that the expected state is selected and that its StateGuid is written into the template for the slot. It should cover at least one slot from each affected model.